Screenshots saved to the Android gallery carry a wrong date taken, so the gallery sorts and dates them incorrectly. A second screenshot in the same session also does not keep drawing into the screenshot texture. Both need fixing, with tests covering them.

The gallery helpers in Main compute dateTaken with DateTime.Now.ToFileTime(). That gives 100-nanosecond ticks counted from 1601, while the gallery reads "datetaken" as milliseconds since 1970. I'll switch both addImageToAndroidGallery and addVideoToAndroidGallery to DateTimeOffset.Now.ToUnixTimeMilliseconds(). The second problem is in the capture. On every call, screenshotCamera.CopyFrom(mainCamera) also copies the main camera's targetTexture, which is probably null. That wipes the capture texture, so the `targetTexture == null` branch makes a new one each time. Copying each setting by hand instead of calling CopyFrom would be fragile. So I'll save the target texture before the copy and put it back after. I'll also Destroy currentScreenshotTexture once it has been encoded to JPG, so readback textures don't pile up.

The test should pull the Long handed to ContentValues out of the output and check it lies within the last 60000 ms of the current Unix milliseconds. Then it should tap ScreenshotButton a second time and assert that the "Screenshot" RawImage still shows the same texture instance.